The HRT entry audit returns the wrong rows for users with sub-head-office rights. Branch records store their sub-head-office as a backslash-separated path such as HO\K1, while the user's sub-branch list holds entries with a trailing backslash such as HO\K1\. The two forms should be treated as the same office, so a sub-head-office user sees exactly the HRT entries for their own branches.

When `gnSubho` is 1, `getHrtEntryAudit` limits results to branches whose sub-head-office value in `xv6branch` matches an entry in `gaSubbranchho`. The test fixtures use bare codes on both sides ('K1' and "K1"), so they only cover the easy case and hide the mismatch. The real values are paths, and the session list probably carries a trailing separator that the stored column lacks. A plain equality or IN comparison then matches nothing, or the wrong branches. I want to change the fixtures to realistic values first: branch rows become HO\K1 and HO\K2, and the session entry becomes HO\K1\, which makes the existing parametrised cases fail until the query is fixed.

For the fix I prefer normalising both sides to one canonical form, for example by trimming a trailing backslash before comparing, rather than a loose prefix or LIKE match. A prefix match without the separator would let HO\K1 also pick up something like HO\K10. Any matching has to keep the separator as the boundary. I also need to handle entries that already lack the trailing backslash, and cases where the whole list is empty. The tests should show that BR1 rows (H1, H3) are kept and BR2 (H2) is dropped for the sub-head-office user. Other reports that filter on `gaSubbranchho` probably compare the same way and still need a look.